The plugin starts the ProjectLucy executable, passing the connection string through an environment variable. It never disposes the Process object it creates, so a handle stays open after each launch. The launch should release that object once the child has started.

Today the code builds a Process, puts the connection string into StartInfo.EnvironmentVariables, sets UseShellExecute to false (needed for environment variables to apply), points FileName at ProjectLucyExe and calls Start. The Process instance is never disposed. Process wraps an OS process handle and is IDisposable, so every launch keeps that handle until the finalizer runs. I'll wrap the construction and start in a using block, which disposes on both the normal path and the exception path into the existing catch.

Disposing the Process only frees our handle. It does not kill or wait for the child, so ProjectLucy keeps running after the block ends. Nothing after Start reads from p, such as HasExited or ExitCode, so dropping the object early loses nothing here. I'd prefer using over an explicit Dispose in a finally, because it keeps the same try/catch shape. A test should check that the child still starts with the ConnectionString variable set and that a failed Start still ends up in the catch.